The BI statistics endpoints on this controller have no tests: GetEntities, GetDepartStatisticalInfo_New, GetFormTask and GetNotificationData. They turn notification tasks into totals, finished, overdue-finished and unfinished counts, plus completion rates, per department level and per module. Only the month-run loaders are covered today, so a change to a status mapping, a date filter or a rounding rule would go unnoticed. I want tests that pin the exact figures each endpoint returns for a small known data set. They should also cover rejection of bad or over-long date ranges.

The existing tests end with the month-run loader, which rejects a too-wide range with a 500. The other summary endpoints read T_BI_NOTIFICATION_TASK_NEW rows and are untested. Each one aggregates by NOTICE_STATUS, by the department columns (DEPT_DEPARTMENT_ID, SHOP_DEPARTMENT_ID, CLASS_DEPARTMENT_ID) or by MOUDLE_NAME, and filters by CREATE_DATE against Parameter1 and Parameter2. Those rules are easy to break quietly, so I want concrete numbers asserted rather than "returns 200".

Each test needs several tasks that differ only in status, department, module and age. A small static factory in the test class that fills those fields and sets USER_ID to Me does that compactly. A second helper joins TOTAL_QTY, FINISH_QTY, OVER_FINISH_QTY, UNFINISH_QTY, FINISH_RATE and NORMAL_FINISH_RATE into one slash-separated string, so each row is checked in one readable assertion. The alternative is six Assert.Equal calls per row, which buries the intent. I reuse TenantWithAsync and the program helpers already used for the loader tests instead of writing new seeding code.

For GetEntities I build a dept, shop and team chain with DEPARTMENT_TYPE 0, 1 and 2. I seed one task per status, each tagged at a different depth, and one task 40 days old, outside a 20-day window. The expected rows are 3/1/1/1/67/33 for the dept, 2/1/1/0/100/50 for the shop and 1/1/0/0/100/100 for the team. These encode my reading that status 1 is on time, 2 is overdue-finished and 0 is unfinished. They also assume rates are whole percentages, with two thirds giving 67. If the controller rounds differently, this assertion is where it shows. I also check names, types, that PARENT_DEPARTMENT_ID on the team row is the shop, and that a seven-month range returns a 500.

For GetDepartStatisticalInfo_New the edge cases are a DEPARTMENT_TYPE 3 company and a task with no department at all. Neither should reach departData. The mouldData M1 figure of 2/1/1/0/100/50 also leaves out the company's and the department-less M1 tasks, so module totals probably come only from department-scoped tasks. A status-3 task under M2 yields 1/0/0/1/0/0, so it counts as unfinished. Leaving Parameter2 out should give a 500.

GetFormTask and GetNotificationData should return the same shape. One takes a POST body and the other a query string, so a shared local check covers both. A form with ENABLE_STATUS 1 and a user with ENABLE_STATUS 1 are expected to drop out of formData and userData. A task owned by that other user still counts in TotalCount, so these totals are not per user. The expected 4/2/1 overall, 3/2/1 for M1 and 1/0/0 for M2 fix the done and overdue counts. I'm assuming the done count covers only status 1, since I'm not sure yet whether status 2 also counts as done. The 40-day-old task again checks the date filter.

The error paths differ by endpoint. GetFormTask reports failure in its envelope, not as a 500. A missing Parameter2 gives IsSuccessful false. A range from 2026-01-01 to 2026-06-29 gives an ErrorMessage mentioning the six-month limit, so I only assert that it contains "6" to avoid tying the test to the wording. Nothing else in the project needs to change; this is test code only.